Extended access lists that use the "host" keyword, whether on the source, the destination, or both, do not behave like the equivalent single-address entries in the simulator. Traffic such entries should permit can fail to match. Pings between lab PCs should succeed when a "host" entry permits them.

The matcher in RouteSimulator reads the access-list entry as fixed columns: source address, source wildcard, destination address, destination wildcard. It handles "any" as the source by shifting, so the destination is tested against the next two columns. "host" gets no such treatment. The word itself is fed to IPAddress.TryParse as if it were an address, and the following address is turned into a prefix through WildcardToSlash. Either TryParse fails or the prefix comes out wrong, so a "host" entry never matches cleanly. I want "host X" to mean X with a /32 prefix. In the source branch that means parsing the next column and using 32. In the shifted branch, after "any", "host" in column 3 means column 4 holds the address. When both sides are "host", the final else must not run its four-column logic on keywords, so I gate it on not both being hosts.

That case still needs a look to be sure it is matched correctly rather than just skipped. The test should configure, on Lab_A's serial 0/0 outbound, entries of the form host-then-any, any-then-host, and host-then-host. Each gets its own list number, and the test checks that a ping from PC 1 to 172.16.40.2 still gets replies.